Choosing Yes at the exit prompt while several modal screens are stacked sometimes does not end the program: the main form can close while a screen's modal loop is still running, so the message loop keeps going. Exit should reliably end the program.

After Yes, the code closes the open forms from last to first and hooks Application.Idle with closeMain. closeMain waits until mainform.Enabled is true, then unhooks itself and closes the main form. But Enabled only hints that the modal loops are done. With nested screens, the main form can probably be enabled again while some screen's ShowDialog has not yet returned. Idle then fires, closeMain closes the main form inside that loop, and the program's message loop does not end.

Instead of that hint, I check each form in the forms snapshot and skip this Idle pass while any of them still reports Modal. Modal should clear only when its ShowDialog returns, so it directly answers whether a modal loop is still running. The snapshot also holds the main form, which is not modal. The header comment needs a matching update. A test should open two or three nested modal screens, choose Yes, and check that the process exits.